The documentation for the human spawn rate setting says it is the upper end of a random interval, and the default's comment calls 2 seconds an upper bound. Readers are misled about how human spawning is timed, so both comments should describe it plainly as the spawn interval.

Right now the summary on SpawnRateHumans calls it the upper end of a random human spawn interval that is also passed to the how-to-play service. The inline comment beside the default of 2f calls it an interval upper bound. My reading is that the value works as a plain interval, not as the top of a random range. That is probably why the wording no longer fits. I still want to confirm this at the spawning code before I reword anything.

This is only a wording fix. The default stays at 2f, and the mention of the how-to-play service stays. I'm rewording rather than adding randomness to make the code match the old comment, because that would change gameplay and isn't what's wanted. In the same pass, doc comments in other classes that sit above Awake but describe Start or GameOver move onto the methods they describe. No behaviour changes, so there is nothing to test beyond checking that it still compiles.